The mail button on the main window's toolbar should do exactly what the author's mail link does: open a new mail to the author, or show the usual "cannot start mail" message when no mail program is set up. At present it does not reliably do this. Separately, the first-start language test wipes the user's stored UI language and never restores it, so the language choice is lost after a test run.

In frmWOR, one handler, LinkLabel1_LinkClicked, serves both LinkLabel1.LinkClicked and tbtnMail.Click. Its second parameter is declared as LinkLabelLinkClickedEventArgs. A toolbar button's Click is declared with plain EventArgs, so that signature fits the link but not the button. The button path probably fails to bind or throws before it reaches Process.Start. The body never reads the link-specific arguments, so I am widening the parameter to System.EventArgs. Both events then fit the signature without a separate handler. The On Error path stays in place, so a missing mail handler still ends in the same message. Adding a second handler for the button would just duplicate that logic.

For the test, I click tbtnMail inside a ModalAnswers scope. I assert that every message box shown equals Setting("ERR_MAIL_UA"). That covers both outcomes: on a machine with mail, no box appears; on one without, only the Ukrainian mail error appears. I am also fixing FirstStart_AsksTheLanguageAndStoresIt_LaterStartsUseIt. It now reads UILanguage under UserKey before clearing it and writes the old value back in Finally. If the value was absent, it writes an empty string.